There is no test today for what happens when a dropped connection is followed by repeated failed logins, for example because the saved token is no longer known to the server. We need coverage showing that the disconnected dialog appears in that case. Its retry button must then reconnect and log in once the token is valid again, leaving no connection error or processing indicator on screen. This guards the recovery path users rely on after a session is lost.

Nearby tests already check the happy reconnect and that "UNABLE_TO_CONNECT" is cleared. None of them drives the path where the reconnect itself fails at login. I want a test in ProfileTests that swaps the account's auth token for one the server won't recognise, using SetAuthData with the current LoginType. It then closes the server-side connection belonging to Me and waits up to 30 seconds for the dialog's first button to appear. The intent is that three failed logins surface the disconnected dialog. The test doesn't count attempts itself, so it only pins the visible outcome.

The original token has to be restored in a finally block so a failure there can't poison the other tests sharing m_Session. After that, tapping the retry should leave GameClient connected with neither "UNABLE_TO_CONNECT" nor "Processing" nodes present. I'm checking all three together because a half-finished login could otherwise look connected. I'm only adding the test. Whether the client really gives up after three attempts probably needs a look in the connection code.